In the conductivity selection dialog, choosing a copper material, switching to Custom and then back to Copper refills the locked fields with the first material's conductivity and coefficient rather than those of the material picked in the combo. Switching back should show the selected material's values, so what the user sees and confirms matches their choice.

When the dialog enters copper mode, setErrorMsgState always reads CopperMaterialList[0] to fill txtBaseT, txtbConduc and txtCoefficient, and then locks them. That ignores cmbCopperSelect. With index 1 selected, lbBaseConduc already shows 5.65e7, but the conductivity box falls back to 5.8e7 and the coefficient to 0.00393. The form now contradicts itself, and OK probably commits the wrong material. The fix indexes CopperMaterialList by cmbCopperSelect.SelectedIndex in all three assignments. It also updates the summary comment, which currently describes the old first-material behaviour as if it were intended.

One edge case is a SelectedIndex of -1, which would throw. I still need to check that the combo always has a selection before copper mode can run. The existing test that switches back to Copper after selecting index 1 should now expect 5.65e7 and "0.00382", consistent with lbBaseConduc. It should still check that the field stays disabled, and it should be renamed to say "selected material".